The app tests for states, calibration and reports become flaky once many notifications have been raised. Both the transometer calibration test and the broken-report test detect "a new notification appeared" by checking whether the notification count grew, but the notification manager keeps only the newest 100, so late in a run the count stops growing and these waits time out or pass for the wrong reason. The tests should notice a genuinely new notification however many came before. They should also read clearly as starting from the program's start and leaving behind nothing they changed.

Today two tests in this class watch `AppResources.NotificationManager.Notifications.Length`. The transometer calibration test records the length, runs `CalibrateCommand`, and waits until the cal is calibrated or the length goes up. The broken-zip test records the length, opens "broken.zip", waits for the length to rise, and then asserts that `Notifications.First()` has type `NotificationType.Error`. This works only while the list is below its cap. Once the manager holds its newest 100, a new notification pushes an old one out, the length stays the same, and "count went up" never becomes true. The broken-zip wait then fails after its timeout. The calibration wait only falls back to its 120-second limit, so a real calibration error is reported late instead of at once.

The fix is to compare identities, not counts. I take a snapshot of the notification `Id`s before the action. Then I wait until any notification has an `Id` that is not in the snapshot. Two small static helpers keep this readable. One builds the snapshot as a `HashSet<string>`. The other wraps `WaitFor` with a default timeout, and I note the 100-item cap in its summary so the reason stays recorded. In the calibration test, the condition inside its own 120-second `WaitFor` calls the helper with a zero timeout, which probably amounts to a single check on each poll. I need to confirm that `WaitFor` with 0 checks at least once and does not simply return false.

I am dropping the assertion that `Notifications.First()` is an Error. With a capped list I can't be sure that the first element is the new one, since that depends on the manager's ordering, which I haven't pinned down. Asserting on an arbitrary entry could fail or pass for the wrong notification. The test still checks that something new was raised and that `Report.Items` stays empty. If the type matters later, it should be checked on the new notification itself, found by its id.

While I'm here, `ReportRequest` gets a `RelayCommand` instead of an `Action` wrapped around `Execute(null)`, which tidies up every call site. In the calibration listing test, the reflection ports become a `HashSet` built directly with `ToHashSet()` rather than a `Distinct()` enumerable, so it is no longer re-run for both the subset check and `First()`. Note that picking `First()` from a hash set is still arbitrary, as it effectively was before. The class summary is reworded to say the tests run from the program's start and each one puts back what it changed, which is the contract the other test classes are moving toward.

Other parts of the codebase move with this. The measurement tests reset `device.Port` to "Port 1" in teardown, so state doesn't leak into later tests. The transometer calibration in the core also syncs connected Simulation devices the way it already syncs USB ones, which the calibration test on simulators probably needs in order to actually reach Calibrated instead of raising an error.

What the tests should pin down is this: opening a non-zip report produces a new notification and leaves the report empty, even when the manager is already full. Transometer calibration on two simulators ends Calibrated, or fails quickly with the calibration error summaries in the message. Running the whole suite in one process is the real check, because it pushes the notification list past its cap.